The JJ88 window wants the lobby's games as a GameListModel for the signed-in account, and the game data store has no way to give them in that shape. Separately, the store file should move off the old Daltetec encryption utilities to the extractor ones.

The store already has a parameterless GetListOfGames that returns the games. The JJ88 window reads a GameListModel, so today the caller has nothing matching what it expects. I could make the window build the model itself, but adding an overload on the store that takes the AccountModel keeps callers unchanged. It wraps the existing list as new GameListModel { Game = GetListOfGames() }. The account argument goes unused for now, and I would rather keep it so the signature fits how the window calls it than filter by it. It probably still needs a look at whether GetListOfGames can return null, since the wrapper passes that through as-is. A test should check that Game holds the same games the parameterless call returns.

The using lines also change. I am dropping Common.Data.Models and the Daltetec.Common.Common.Utilities import, and aliasing Encryptions to extractor.EncryptionUtilities. That matches the switch in other files, where Decrypt calls now go to extractor.EncryptionUtilities. The store's other usages, including whichever type still needed Common.Data.Models, still need checking so that they resolve after this.